Typing something that is not a number into one of the lattice vector boxes, or one of the angle boxes, and leaving the box quietly sets that value to 0. Examples are an empty box, "abc", or "2,5" with a comma. The vector changes and an undo step is recorded. In a few of the component boxes, typing "NaN" even puts NaN into the vector. Unreadable input and NaN should instead be ignored, leaving the vector and the undo history as they were. A real 0 must still be accepted, because zero components and zero-degree angles are valid.

Every handler for a vector component or angle box starts the same way. It parses the box text with double.TryParse, using NumberStyles.Float and the invariant culture, and throws away the returned bool. When the parse fails, newValue is left at 0, and the handler cannot tell that from a typed "0". For a component, the skip test only returns early if 0 equals the displayed value rounded to two decimals. Otherwise the component is set to 0 and a new UndoVectorModel is pushed. For the angle handlers, the 0 is checked only against the other vector's angle and the "unchanged" test, so an unreadable entry normally turns the vector to 0 degrees.

There is a second gap. The A1s, A2s and angle handlers already return on double.IsNaN, but the handlers for A1.Y, A2.X and A2.Y have no NaN guard at all. With NaN, Math.Round(NaN * 100, 8) % 1 is NaN, so the skip test is false. The handler then builds a Vector with a NaN component and records it for undo.

The root cause is that the parse result is ignored, so I will keep the bool as success and return when either !success or double.IsNaN(newValue) holds. This uses one guard in every handler and also gives the three unguarded handlers their NaN check. The code suggests one alternative: the substrate handler elsewhere tests ai != 0. I don't want that here. Zero is a legitimate component, and 0 degrees is a legitimate angle, so rejecting 0 would block valid input just to catch bad input. Checking the parse result separates the two cases exactly. I'll also update the comment on the first handler, which currently says a failed parse leaves the value at 0, so it states that unreadable text is ignored.

There are a few edge cases to keep in mind. An empty or whitespace-only box fails to parse and will now be ignored. Leading and trailing whitespace around a number still parses, because Float allows it. "2,5" fails, because Float does not include thousands separators, so a user on a comma locale now sees no change instead of a zero. "NaN" parses successfully, which is why the IsNaN half of the guard stays. The refusals of equal angles (newValue == A2sAngle and the like) and the two-decimal "unchanged" checks stay as they are. They now only ever see a real parsed number. One thing still needs a look: after an ignored entry, the box probably keeps showing the bad text until the bound property is refreshed.

The same pattern shows up in the other view models. There are the Double.TryParse handlers with `d`, and the ones using `ai` and `angle`, and all of them should get the same treatment so the boxes behave consistently. The substrate handler that uses ai != 0 should at least also reject NaN. The component handlers next to it can return early on a failed parse while still accepting 0. Any remaining handlers in the project that discard the TryParse result should be checked as well.

For tests, I want to confirm three things for each handler. First, unreadable text ("", "abc", "2,5") leaves the vector and UndoCount unchanged. Second, "NaN" is rejected, especially for A1.Y, A2.X and A2.Y, which had no guard. Third, "0" is still applied as a real value when the displayed value is not already 0.00, and it adds an undo step. For the angle boxes, one test should check that "0" is accepted when the other vector's angle is not 0. Another should check that garbage text no longer rotates the vector to 0 degrees.